In the wizard, the View/Edit button opens the Evrenia XML file in an editor window. When that window closes and the user answers Yes to "Do you want to save the changes to the Evrenia File?", the file is written back as rich text. An XML file saved that way is no longer the plain XML that the later wizard steps read, so one harmless Yes can break the rest of the run.

The edit window should show the file's plain text, and saving should leave a file that the wizard's Pre-Scan step still reads correctly. The View/Edit and Help windows should also show their file every time they open.

frmViewEdit reads the path in its Tag. It loads the file with RichTextBox1.LoadFile in RichText mode, and only from its Activated handler. Its Closed handler asks whether to save, and on Yes it calls SaveFile over the same path, again in RichText mode. frmMoreInfo, the Help window, also loads its Tag path only on Activated, but its files are real RTF documents, so reading them as rich text is correct.

The Evrenia file is XML, not RTF, so both stream types in frmViewEdit are wrong. Reading it as rich text cannot give the user the XML as it stands. Saving it as rich text is the serious part, because on Yes it replaces the user's XML with RTF markup, and the wizard's later steps probably cannot parse that. The fix is to use RichTextBoxStreamType.PlainText for both the load and the save in frmViewEdit. That makes the window a true text editor over the file and makes a save round-trip the XML. frmMoreInfo keeps rich text because its content is RTF.

The second problem is timing. Activated depends on the window actually becoming the active one. That probably fails when the program is not the foreground application, and a test host is one case. If the event does not fire, the box stays empty and a save writes that empty box over the file. I could move the load into a Load handler, but this code relies on reloading on every activation. The comments already say the reload replaces typed text, and I am not redesigning that behaviour. Adding MyBase.Shown to the existing Handles clause of both forms guarantees a load when each window first appears and keeps the reload on each activation. The side effect is that the file may be loaded twice in a row when both events fire. That is harmless because the box is simply replaced, and I will update the comments on both forms to say so.

The existing test calls the two Activated handlers directly on forms it creates itself. That shows neither the wiring nor the save. It even has to leave the View/Edit form undisposed because closing it asks the question. I will replace it with a test that drives the wizard through its own buttons. The test copies board.xml into the test's temporary folder, m_sDir, because answering Yes writes to the file and the shared copy must stay untouched. The windows open modally, so a WinForms Timer does the work while each dialog runs. Each tick, it answers any MessageBoxForm with the Yes button and records the text of that message box. It reads RichTextBox1 from each new window one tick after the window appears, then closes the window through BeginInvoke, so the save question comes up and is answered on a following tick. The test keeps a list of windows it has already seen so each one is read only once.

Next, the test points txt1 at board.f2b and runs the remaining steps, finishing with cmdRightMiddle, which is probably the Help button for the next step. I am not fully certain which step each middle button maps to, so I will check the wizard's handlers before relying on that order.

The assertions should pin down three things. There are exactly three captures, in this order: the editor text containing "<evrenia", the exact save question, and help text containing "Pre-Scan". After the save, the wizard's list box must contain "PreScan Complete!" and "COMPONENT RECORDS: 3". The list box is what shows that the saved file is still usable XML, and the captured texts catch any window that shows up empty, while the capture count catches one that was never opened.